The generic material repository interface has moved into the core Calvanex namespace, and the course facade types now come from the plain courses namespace. The learning-center catalogue update context still refers to the old unqualified names. It needs to build against the relocated interface and keep exposing the course and normative loaders as before.

CatalogueUpdateContext takes two loaders in its constructor, one for ICourseFacade and one for INormativeFacade. It stores them in the CourseLoader and NormativeLoader properties, which have a public getter and a private setter. Both are typed with a bare IMaterialRepository, which relied on an older using directive. Now that the interface lives in Calvanex.Core, that name probably no longer resolves, or could resolve to something else. I am writing Calvanex.Core.IMaterialRepository in full at the constructor parameters and on both properties. The other files that consume the interface use the same full qualification, even those that already import Calvanex.Courses, so I am following that rather than adding a using.

Nothing about behaviour changes. The same instances are assigned and exposed, so the effect is purely about compiling. I still need to check the using directives at the top of this file and remove any import of the old repository namespace if it is no longer used. I also need to check that ICourseFacade and INormativeFacade still resolve here. A useful check is a build plus constructing the context with stub loaders and asserting that both properties return them.